The colour-scale label code is hard to read. SetLabelColorSpan works through three 256-entry arrays named a, d and c. They hold the sampled temperatures, the AD values converted from them, and the palette indexes computed from those. The palette radio-button handler keeps the sender in a variable called render, but it is a button, not a renderer. The same code is duplicated in the video page, which has the same problem. I want these locals to say what they hold, with the behaviour of the colour bar and the palette switch left exactly as it is.

SetLabelColorSpan builds the gradient for the colour label. It fills a with 256 temperatures, spaced evenly from RectMinTempSrc to RectMaxTempSrc, and converts each one to d through TempToAD. It then picks level and span, from the user values or otherwise, and maps each AD value to c as (d[i] - level) * 255.0 / span. Finally it clamps each c entry to 0..255, counting the upper clamps in Distemp, and uses it to index colors for a GradientStop at i * 0.0039. Single-letter names hide that the three arrays are three different spaces: temperature, AD, and colour index. That makes the arithmetic hard to check.

My plan is a pure rename: a becomes temps, d becomes ads, c becomes colorIndexes. In the palette handler, render becomes button, since it holds sender as a RadioButton and is only used for its Name. I am not extracting a shared helper for the conversion pipeline, even though the video page's SetLabelColorSpan has the same body. Merging them would change more than naming. It would also need a look at how each page reaches irPic, and that is a separate change. Instead I apply the identical rename to both copies so they stay textually parallel. While I'm in the video page, its textNumChange and textNumReflChange subscriptions point at handlers named PageImg_*. I rename those to PageVideo_* and update the method declarations along with the wiring.

Since nothing semantic changes, the edge cases are the existing ones. The clamp still applies the upper bound first and then the lower. Distemp still counts only overflow past 255. The divide by span is untouched, so whatever happens when span is zero happens as before. The switch on button.Name still hits the same case labels, such as btnIron.

A test is mostly the compiler: every reference has to resolve, especially the renamed event handlers in the video page. A useful regression check is to give both pages fixed min/max temperatures, level and span. The gradient stop colours and the Distemp count should then match what the code produced before the rename.